The contacts service can list the email addresses of contact groups, but nothing lets callers add an address to a group, remove one, or fetch the addresses of one specific group. Screens that manage a group's mailing list need all three through the service layer.

Today the contacts service class has one method that returns the mail list of the contact groups. It wraps the call to GruposContactosDao in a try/catch that logs through LogManager and rethrows a generic Spanish message. There is no way to insert a GruposContactosMails row, delete one by id, or get the mails of a single group by idGrupo. I'll add three methods taking the instancia string: CrearGruposcontactosmails, which returns the new id as an int, EliminarGruposcontactosmails and ObtenerMailsGrupoContacto. The DAO methods with those names still need a look or need adding.

I'm making them thin delegations to GruposContactosDao with no try/catch, the same way the perfil service adds its new pass-throughs. The DAO's own exception then reaches the caller unchanged, instead of a message that hides the cause. This does clash with the wrapped style of the existing method, and I accept that.

A test should pin down three things. Creating a mail returns the id it was stored under. Deleting by that id removes only that row. The per-group query filters by idGrupo and returns an empty table, not an error, for a group with no mails.